Saving a chain defect sheet sometimes creates duplicate records, and sometimes the app simply crashes. On insert, the stored sub-parameter id can differ from the one used to look up an existing record. When no sub-parameter is set, the save throws. The next save then misses the record it just wrote and inserts another. Separately, any error in these save and command handlers is rethrown from an async void method, which takes the app down instead of telling the user. Saves should find their own records again, and failures should show a message.

In this view model, the save path looks up an existing FichaTecnicaCadena using ObjSubParametroCadena as part of the key. When nothing is found, it inserts a new row, but fills IdSubParametroCadena from App.globalSubParametroCadena. Those two are not guaranteed to agree, so the inserted row may carry a different key from the one the lookup searches by. The next save then misses it and inserts again. The entry condition is an OR, so the insert branch can also be reached while App.globalSubParametroCadena is null. In that case the dereference throws.

I'll take the sub-parameter id from ObjSubParametroCadena, the same object the lookup uses, and store 0 when it is null. The insert and the lookup then agree by construction, and the branch no longer depends on that global. I'll correct the comments above the condition and inside the insert so they stop listing App.globalSubParametroCadena as something the insert reads. The same insert appears in a sibling view model and needs the identical change. Probably every place that builds this record should be checked for the same mismatch.

The catch blocks wrap only err.Message in a new Exception and rethrow. Because these methods are async void and run from commands, no caller can catch that, so it crashes the app and discards the original type and stack trace. Keeping the rethrow and catching higher up isn't possible here, since nothing awaits these methods. I'll await Process.ShowErrorMessage(err, 500) instead, as the other handlers are being changed to do, and drop the comments that described the old rethrow.

A test should save twice with a selected sub-parameter and expect one record, updated rather than duplicated. It should save with no sub-parameter and expect a stored 0 with no exception. It should also force a failure inside the handler and check that a message is shown and the app keeps running.